When players join the classroom minigame, the staggered slot-claiming wait doesn't stagger. Low player IDs claim positions at once and the rest wait whole seconds. The final player's ping-based startup delay also never really waits. Joins should stagger smoothly and start in sync.

In the coroutine that waits for all users, the threshold `PhotonNetwork.player.ID/6` is integer division. IDs 1 through 5 get zero, so they check immediately instead of waiting a fraction of a second each. Higher IDs jump in whole-second steps. Dividing by a float literal gives each ID its own ID/6 seconds, which is what the stagger is meant to do. In `ActivarJugadores`, when `numJugador==MAXPLAYERS`, `yield return PhotonNetwork.GetPing()/1000` yields an int. Unity treats that as waiting one frame, and the ping is also truncated to zero in integer math. I'll cast the ping to float and wrap it in WaitForSeconds so the last player really delays by its ping in seconds.

The same integer-division pattern appears in the Rope, Runner, Kitchen and LumberJack managers, and Rope has the same ping yield. They need the identical fix, so I'll fix them all alike rather than add a shared helper. A test should check that player ID 1 waits about 1/6 second before checking, not zero. It should also check that the MAXPLAYERS player pauses roughly its ping before `tiempoInicio` is set.